A storage graded up from its panel does not act like the storage it replaces: the upgrade hands its goods out as a source instead of taking producers' goods in. It should take in the mine's metal as the storage did, and build sites should draw metal from the mine.

Right now the scene setup gives the upgrade buildings bld[216] to bld[218] their storage stock. It then clears every Tov_REQVIRT flag on them, and the comment there says why: TERRA pairs an upgrade as a source only with goods it doesn't ask for. Because those upgrades ask for nothing, every good counts as something they can supply. The test GradeButtonReplacesTheStorageForItsPrice goes along with this by checking that a site placed from the build list pairs with the upgrade for metal. That is the wrong behaviour to pin. A graded storage should keep the storage's role and pull goods in from producers. It should not become a supplier to sites.

I'll remove the loop that clears the request flags, so the upgrades keep whatever flags Storage() and their prefab leave them with. That is probably the same flags the storage had, but I still need to confirm it. I'd rather not teach the pairing code a special case for upgrades, because the override in the scene is the thing that causes the problem. In the test I'll find the mine through t.AllBlds by BuildID 1. I'll then assert that the upgrade pairs with the mine for Metall, and that the site pairs with the mine for Metall as well. The price, the goods less 2 and priority 2 checks stay the same.